Command classes check whether an option was supplied on the command line in several different ways. Some use an IsExists property, some an IsPresent property, and some an IsSet() method. Aliases and boolean values are also read through mixed forms. This makes the command code hard to read and easy to get wrong when a new command is written by copying an old one. I want every command, including the disk-image backup command, to ask "was this option specified?" through one consistent form. Each command's behaviour should stay exactly as it is today.

The disk-image backup command reads IsExists on its settings at every decision point. It uses it when searching for a BackupDiskImagePlan by ID or by name. It uses it again when it builds the not-found message, which names whichever value was used for the lookup. Then it decides whether to rename the plan from CredentialSetting and whether to set the tag from NoCacheOption. It also decides whether to disable the main schedule (SourceSetting) and the force-full schedule (SourceFolderSetting). Finally, CanExecute uses it to reject a command that gives both name and ID, or neither.

The restore plan command uses the same IsExists form. The database backup task asks the same question through IsPresent, and the plan settings base uses IsSet(). The cause is drift, not a logic bug: the option object ends up answering one question through several spellings. I am moving every caller to a single IsSpecified() method. I am not keeping one of the existing property names and changing only the outliers, because none of them is used everywhere. A method also sits naturally beside the other accessor methods that callers move to, GetAliases() and GetBoolValue(). The option type has to provide these members, and I need to check that they return what the old members returned. Otherwise this is no longer a pure rename.

Each replacement should be mechanical, so that branch logic and message choice do not change. In the disk-image command, a malformed ID still matches no plan and is reported as not found. The error still prefers the ID value over the name when an ID was given. The mutual-exclusion checks in CanExecute keep their exact conditions. I also need to search the project for any remaining IsExists, IsPresent, IsSet, Aliases or BoolValue use. Any leftovers in the files I'm not touching here need the same treatment.

Tests should pin down behaviour, not names. Supplying both name and ID fails with the both-used error. Supplying neither fails with the not-set error. An unknown ID reports that ID in the not-found message. A given name option renames the plan, and the schedule switch disables the schedule. An option that is absent leaves the plan unchanged.